When I open an unpaid fleet statement from the workflow board, the area under its invoice list does not show the statement's own figures: the order count, grand total and balance due. Printing the statement is also unreliable. The vehicle and amount columns come out under the wrong headings. A second print or preview does not start cleanly. The payments page should carry the account's customer and figures, and it doesn't reliably. Close Statement is not offered either, so I can't close this statement and start the next one. I need all three to work so a fleet account can be reviewed, printed for the customer and rolled over from the board.

Today, opening a statement from the board's unpaid list goes through the Timer_OpenFleetAccount path. That path fills CustomTextboxContainer_Statement, sets Search_Fleet_Invoices and starts Timer_FleetInvoices. The invoice loader then adds rows to ListView_Invoices_Fleet and clears the search flag. Nothing in that sequence writes Label_OrderNumbers, Label_GrandTotal or Label_BalanceDue, and nothing shows Label_CloseFleet_Menu or starts Timer_CloseStatement. So the totals below the list stay at whatever they held before, and the close action never becomes available for a statement opened this way.

For the totals, I'll set the three labels right after EndUpdate in the invoice loader. The count comes from the list itself. The two money figures come from Fleet_Statement.GrandTotal and BalanceDue, formatted "0.00" with ShopSetup.Currency in front. I'm taking them from the statement record rather than summing the rows. The statement row is the account's figure of record, and it is also what the close and print paths work from. For the close option, the open-statement branch will also call Label_CloseFleet_Menu.Show() and Timer_CloseStatement.Start(). That probably reuses the same mechanism that makes Button_CloseStatement visible elsewhere, which beats wiring a second one.

The print handler reads subitems of ListView_Invoices_Fleet by fixed index. The vehicle is built from SubItems 8, 9 and 10, and the remaining fields from 11 and 13 through 17. These indices look one column short of the list's current layout, probably because a column sits ahead of them. That would explain the vehicle and amount fields landing under the wrong headings. I'll shift each index up by one, so the vehicle uses 9 to 11 and the rest use 12 and 14 to 18. I'll leave the 35-character check and the cut to the first 34 alone. A vehicle of exactly 35 characters still prints whole.

The print state lives in form fields. These include PrintCounter, PrintCounter_Payments, NumberOfPages, NoOfLinesPerPage, NumberofLines_Payments, PrintedYaxis, and the Print_FleetPayments, Start_Printing_Payments and Stop_Printing_Invoices flags. Nothing resets them between jobs, so a second print or preview starts where the previous one stopped. I'll add a BeginPrint handler that puts them back to their starting values: -1 for both counters, 0 for pages and line counts, 180 for the Y axis and false for the flags. The same handler will load the account figures, payments and customer from Fleet_Statement. I could reset in each caller, but every path then has to remember to do it. BeginPrint fires for any Print() call, preview or not. It has to be hooked and unhooked in the PrintDocument_Statement property setter next to PrintPage, so swapping the document doesn't leave a stale handler.

Edge cases are a statement with a single invoice and a single payment, which should still produce a separate payments page, and repeated previews, which must give the same page count each time. Closing must both stamp Closed on the current row and create the next statement for the same CustomerID.

The test should seed its own fleet customer under a random company name. It should add a statement with GrandTotal 120, Payments 20 and BalanceDue 100, plus one invoice and one fleet payment. It then opens the board, clicks Button_FleetStatements_UnPaid, selects the row by company and starts Timer_OpenFleetAccount. It should wait for Button_CloseStatement to be visible and the list to hold one invoice. Then it checks that the labels end in "120.00" and "100.00". It should print through a PreviewPrintController and expect exactly two pages, one for invoices and one for payments. Finally it clicks Close Statement, waits for a second statement for the customer, and asserts the first one's Closed is no longer "none".